CoinFlyItem has two misspelled members: the field holding the duration of the coin's flight to its destination, and the constant base speed that is added to the data's speed. The typos make the coin-fly animation code harder to read and search. The names should be spelled correctly, and the coin animation must behave exactly as it does now.

In Fly, ToEndtiTime is computed as the distance from data.StartPos to data.EndPos divided by data.Speed plus BasesSpeed (3.5f). The sequence moves to the start position over ToStartTime. It then inserts the move to EndPos at ToStartTime + Index × waitTime, using ToEndtiTime as the tween duration. Both misspellings are private to this class, so renaming them to ToEndTime and BaseSpeed affects nothing outside the file. The other names, ToStartTime and waitTime, are already fine.

This is a pure rename. I am not touching the existing comment that says "3.5", and I leave the duration formula and the stagger logic as they are. Every use inside Fly must switch to the new names, or the class will not compile. Since no value or expression changes, behaviour stays identical. The only useful check is that the project builds and that coins still fly and stagger the same way. It is probably worth grepping the codebase for the old spellings anyway, in case anything refers to them some other way, though private members should not be referenced elsewhere.